The class for parsed code elements is called `CodeElement2`, which is unclear and easy to confuse with another code-element type. It should get a descriptive name that says it is the code model's element. Every file that uses it, including `SyntaxNodeSpan`, should follow, and behaviour should stay the same.

`SyntaxNodeSpan` holds a reference to the element whose settings it carries. It keeps it in `_settings`, takes it in its constructor, and returns it from `GetSettings`; the private `SetSettings` stores it. All of these are typed as `CodeElement2`. The class is being renamed to `CodeModelElement`, so this file has to follow, or it will not compile. Nothing here depends on the type beyond holding the reference, so only the type names change. The tracking-span logic, the original span taken from `node.Span`, and the owner handling stay as they are.

A type alias or a thin subclass that keeps the old name would spare the edits. But it would leave two names for one concept, and the point is to drop the unclear one. The filter, the C# and VB parsers and the parser base class all change along with it. I still need to search for leftover references, including ones in comments and in `as` casts like the one in `SetName`. The compiler is the main check. Existing tests should pass unchanged, because no behaviour changes.